Several tests still drive the game by hand. Each time they set the previous and current keyboard states and then call the update method directly. This happens when the hero runs right for a number of frames, and in the test that types digits, Backspace and Enter into the key entry screen. The repetition makes the tests long and hard to read. It also bypasses the shared helper that knows whether the game is in its intro. I want these tests to use shared helpers for holding a key and letting a key go, like the existing press and idle helpers.

The test helpers already give me Press, a fresh key-down, and Idle, no keys for some frames. Both set "pre" and "now" and then call a private Step(Game1). That Step calls UpdateIntro or UpdateNotIntro depending on game.intro. Two cases have no helper. One is a held key, where pre and now are both Right for 20 frames in the movement test. The other is a key let go, where pre holds the key and now is empty; the licence-key entry test relies on this, because input there is read on release. So those tests copy the same three lines for every keystroke, and they always call UpdateNotIntro with GameHost.Frame.

I will make the private Step a public extension Step(pre, now) that sets both states and dispatches on intro. Press and Idle will be rewritten on top of it, and I will add Release(key) for the let-go case. A separate helper for held keys would be narrower. A general Step covers the held case with no extra name and stays open for other pairs of states. Release is worth its own name because the entry test uses it eleven times.

One difference matters. The inline code called UpdateNotIntro unconditionally, while Step checks game.intro. Both tests are past the intro by then, one after Play and one after Choose, so the behaviour is probably the same, but I should confirm that. The tests should still assert the same values: the hero moves right by more than 0.5, the entry string reads "9999-" and then "999" after Backspace, and Enter leaves key entry with the main menu active. If those hold, the helpers reproduce the old inputs.